On the member information form's Signatory tab, pressing Next never moves past the first signatory: it always shows the lowest-ID fingerprint record again. Users need Next to step through the signatory records in order so each thumbprint can be viewed.

Right now GetSignatories with a null or empty id selects the lowest-ID record, and any other id does an exact match on ID. The form's Next handler on the signatory path always passes null, so it always gets that first record. Even if it passed the current ID, an exact match would just return the same record again. What is needed is a "following record" lookup. So the non-empty branch should select the smallest ID greater than the given one, ordered ascending and limited to one row. The form then keeps the returned ID in a field and passes it back on the next press. When nothing follows, the method returns an empty Signatory. Because the form only updates the ID when s.ID is non-null, the last thumbprint stays on screen.

I also need to update the doc comment. Any other callers that relied on the exact-match behaviour still need a look. The test should insert two records of different image sizes, press Next as many times as there are rows in ccfp0, and assert that the last image shown is the second one (width 3). That covers advancing, but not stopping at the end.